Reminder messages sent from the project page sometimes point at or name the wrong activity. When a user asks about an activity, the "Project.aspx?aid=…&pId=…" link can open a different activity than the one requested. When a note is added or a user is added to an activity, the notification body can mention another activity's name. It may even fail outright when no activity is loaded on the page. Every message should link to and name the activity the action was actually taken on, so recipients land in the right place.

In the branch that builds the reminder message for an activity request, the URL is built from `activity.Id` and `activity.ProjectId`. The activity being acted on there, though, is `requestedActivity`. `activity` at that point probably resolves to a page-level field holding whatever activity the page has loaded, which can be a different one or null. The same mismatch shows up further down. In the note-added and user-added handlers, the message titles already use the local `activity.Name`. The bodies, however, pass `this.activity.Name` to `MessageHelper.GetNotificationBody` and `GetMessageBody`, which explicitly reaches past the local variable to the field. So the title and the body of one message can disagree about which activity it concerns.

The fix is to use the activity that belongs to each operation. For the request branch that means `requestedActivity` for both the id and the project id in the URL. For the note and user-added branches it means dropping the `this.` qualifier so the local `activity` is used. I prefer this over reassigning the field before building messages. That would change page state as a side effect and could affect other code that reads the field, which I would still need to check. In the user-added case the body then passes `activity.Name` twice. That looks redundant, but it matches the helper's signature, and I will keep it rather than guess at a different second argument.

I should look for any other place in the class that builds messages from the field while a local activity is in scope. Tests should confirm the URL's `aid` and `pId` match the requested activity, and that the body names the same activity as the title. They should also check that message creation works when the page-level activity is not set.